The formula editor has two validation problems. Adding or updating an intermediate result fails with "请输入校验公式！" whenever the main verification formula is empty, even though the intermediate result has its own formula; the error-info length check also looks at the main formula instead of the item being saved. Separately, checking a formula crashes with a duplicate-key error when two base-table XML files map to the same data table, for example a copy like j1b.xml next to j1.xml. Both cases should validate normally.

PreCheck always reads FormulaItem: it rejects an empty FormulaItem.Formula and an FormulaItem.ErrorInfo longer than 500. EditeFormulaValue already receives the ModelFormulaItem it is about to save, often the intermediate result, yet it calls PreCheck without it. That is why IntermediateResults_AreAddedUpdatedAndDeleted has to set editor.FormulaItem.Formula to "j1_1_1 > 0" before it can save an intermediate result. I'll make PreCheck take the formula to check. CheckFormula passes FormulaItem, so its behaviour stays the same, and EditeFormulaValue passes its own argument. I prefer an explicit parameter over a second helper or temporarily swapping FormulaItem, because the item is already at hand and the messages do not change. Once this is in, that test should pass without the extra setup line, so I'll remove it. That way the test really checks that intermediate results validate independently.

The crash comes from the block that fills ParDic with placeholder values for the lsgxdm and dqdm parameters. It builds each key from jTableMap.DataTableName and calls ParDic.Add. If two table maps resolve to the same DataTableName, which is probably the case when one XML is a copy of another, the second Add throws. The placeholder value is the same constant every time, so the simplest fix is to assign through the indexer, letting a repeated key overwrite itself. Filtering duplicate maps earlier would touch more code and gain nothing here.

For a test, I'll copy j1.xml to j1b.xml in a fresh test folder and build an editor from SelectCellViewModel().Mappings. Then I'll set the formula to j1_lsgxdm != "52" and assert that CheckFormula succeeds, passing msg so a failure shows its reason. The existing empty-formula assertion still pins down that the main formula check keeps working.